The send-trap activity in the SNMP plugin works, but its locals are hard to read. They have names like num4, num5, binder2, array and tempOID. Anyone checking which protocol codes reach SendSecureTrap, or how the user bindings line up with their syntaxes, has to trace each variable back to where it is assigned. The comments also refer to these names. I want the variables and the comments that describe them to say what each value means, with no change to how traps are built or sent.

The method collects the user bindings by walking binder.ParamBinder. The loop variable is binder2, and each step appends to three lists: oids, values and a list called array that holds each parameter's VariableSyntax. For SNMPv3 it then sets two integers, num4 and num5. num4 becomes 1 for MD5 or 2 for SHA1. num5 becomes 1 for PrivacyAlgorithm.None, 2 for AESCFB128 or 3 for DES. Both stay 0 otherwise. Later they are passed to SendSecureTrap as the authentication and privacy codes. In the varName handling, the first character is taken into tempOID and fed to double.TryParse to decide whether the value is a numeric OID or a name to resolve through SNMPAgent.

Nothing here misbehaves. The problem is that the names hide what the values mean. array says nothing about what the list holds. binder2 suggests a second binder object when it is really a single parameter. num4 and num5 only make sense once you find the if-blocks that set them. tempOID holds a single character, not an OID. The comments already have to explain these names. One block is there to tell the reader that num4 and num5 are the protocol codes, which shows the names are not carrying their weight.

So I am renaming: binder2 to parameter, array to syntaxes, num4 to authProtocol, num5 to privProtocol, and tempOID to firstChar. These match what each holds and how it is used. authProtocol and privProtocol match the order of the SendSecureTrap arguments, so the call site reads as a plain mapping. I am leaving oids, values, tempDouble and result alone. They already describe their contents well enough, and changing them only adds noise. I could also replace the chains of ifs with a switch or a lookup. That would change the structure, not just the names, and make the change harder to check, so I am not doing it here.

The comments must change with the names, or they will point at variables that no longer exist. That covers the note on what the two codes are and when they stay 0. It also covers the note before the user-bindings loop saying that oids, values and the syntax list are filled together so index i lines up, and the note above the SendSecureTrap condition. I will keep what each comment says and only swap the identifiers, rewrapping where the longer names push a line past the usual width. The switch in the bindings loop now indexes syntaxes[i].

Every name here is a local, so the rename cannot reach outside this method. Still, I will search the method for any leftover use of the old names, especially inside the long switch over syntaxes and the v1/v2 branches, so that none survive in code or comments. Because only names change, every branch keeps its conditions, including the userName and privProtocol check that picks SendSecureTrap over SendTrap, and the empty-varName path that throws in Substring and lands in the catch.

A test for this should pin down behavior that must not move. For a v3 binder with MD5 and DES, SendSecureTrap gets 1 and 3 as the codes, in that order. With SHA1 and AESCFB128 it gets 2 and 2. For several user bindings with mixed syntaxes, each value is added with its own syntax in its original order. A varName that starts with a digit goes through unchanged, while one that starts with a letter goes to SNMPAgent. If these hold both before and after the rename, the rename is behavior-neutral.